In the Gift component, the value saved as the current "last visit" info (Инфо_последний_заход, and Инфо_последний_заход_2 in the second set of handlers) comes from the wrong element of the incoming data array in six handlers. Gift and bonus logic that relies on the last-visit value therefore works from mismatched data, so timing or eligibility can go wrong. Each handler should take the last-visit value from the element that actually holds it, and the other values it saves should stay as they are.

Each of these blocks, under the comment about saving data for the current Инфо, assigns one element of data to a last-visit field and then writes another element to ObscuredPrefs. The last-visit assignment reads the wrong slot in all six places: index 7 in the first two handlers, 2 in the third, 3 in the fourth, and 2 and 0 in the two that set Инфо_последний_заход_2. The data layout differs from handler to handler, so there is no single right index. The correct slots are 0, 0, 5, 4, 5 and 8. In the fifth block the last-visit value and the ObscuredPrefs entry both end up reading data[5].

I am only changing the indices used for the last-visit fields. I am not touching the ObscuredPrefs keys or the indices passed to them. Making one shared index or helper for every handler would be wrong, because the layouts really do differ. A short-array edge case still needs a look. The first two handlers drop from 7 to 0, and 0 is present whenever data is non-empty. But the last Инфо_последний_заход_2 assignment now reads data[8], and the third reads data[5], so those inputs must have enough elements, or an index exception follows. I still need to confirm this against the code that builds data, which is probably a split of a server or saved string.

Tests should feed each handler a known data array and check that Инфо_последний_заход or Инфо_последний_заход_2 holds the expected element. They should also check that the ObscuredPrefs writes keep their current keys and values.